Saving or deleting defect entries reloads the defect panel, but the list of row items is never cleared, so stale rows pile up alongside the reloaded ones. Opening the panel with no work order also fails instead of just showing nothing. Both should behave cleanly.

GetBadInfo builds an XPCBAD query from lbWoNo and workOrder.fac_cd, then inserts one row per saved entry at the top of the panel. When workOrder is null, reading fac_cd throws, even though there is nothing to load. A guard that returns early is the right fit here. Catching the exception would hide other faults. In the finally block that rebuilds the panel, _sp.Children is cleared before GetBadInfo runs, but ucBadItem is not. It is probably the list that GetBadInfo fills alongside the visual rows, so each rebuild appends duplicates and leaves the two out of step.

I'll clear ucBadItem next to _sp.Children so both are rebuilt from storage together. That still needs a check that nothing else relies on ucBadItem keeping old entries across a rebuild. A test should save entries twice and confirm the panel and ucBadItem both hold exactly the stored count, newest first. It should also confirm that GetBadInfo with a null workOrder leaves both empty without throwing.